The wall split plugin's settings code is hard to read and easy to break. Three fields on the plugin data class have misspelled names (verticalalPlays, verticaPlayValue, splitOnluCastUnitProfiles), and every caller has to copy the typos. The code that turns dialog indexes into internal option values uses bare numbers like 1, 2 and 3, so nobody can tell which play type, distance type, cut sensitivity, prefix source or wall creation mode each number means. I want correctly spelled field names and self-describing option values. Behaviour must not change, and saved settings must load as before.

Today the context constructor copies fields from the plugin data object, including data.verticalalPlays, data.verticaPlayValue and data.splitOnluCastUnitProfiles. It then normalizes each setting. After a default check, it maps a zero-based dialog index to an internal code. Vertical and horizontal plays go 0→1, 1→2, anything else →3. Play distance types go 0→1, otherwise 2. Cut sensitivities go 0→1, 1→2, 2→3, and any other value is left alone because there is no else branch. The six prefix types map 1→1, 2→2 and everything else to 0. createWallsAs goes 0→1, otherwise 2. The prefix cases are odd: two of the three branches assign the value the variable already holds, which only makes sense once each branch names what it means.

The problem is readability, not behaviour. The typos in the data class spread into every caller. The literal codes force a reader to look elsewhere to learn that, say, 3 means "play taken from the profile". I'll rename the three data fields to verticalPlays, verticalPlayValue and splitOnlyCastUnitProfiles. I'll replace each literal with a cast from a named enum member: PlayTypes (ZERO, VALUE, PROFILE), PointDistanceType (FROM_CENTERLINE, FROM_REFERENCE_POINTS), CuttingSensitivityTypes (THROUGH_ALL, THROUGH_INVOLVED, ONLY_LINKEDLINE), PrefixSourceTypes (TEXT, PART_POS_NR, ASS_POS_NR) and WallsCreateAs (POLYGON_PLATE, BEAM_PROFILE).

I could change the context fields to enum types, or replace the if/else chains with lookup tables. Either would ripple into every consumer that still compares these ints, and the consumers probably do arithmetic or comparisons against the same numbers. Keeping the fields as int and casting at the assignment keeps the change local. The conditions, which still test raw dialog indexes, stay untouched. Those indexes come from the dialog, not from the internal codes, so naming them would need a different set of names.

The key risk is the numeric values behind the enum members. For nothing to change, PlayTypes must be ZERO=1, VALUE=2, PROFILE=3. PointDistanceType must be FROM_CENTERLINE=1, FROM_REFERENCE_POINTS=2. CuttingSensitivityTypes must be THROUGH_ALL=1, THROUGH_INVOLVED=2, ONLY_LINKEDLINE=3. PrefixSourceTypes must be TEXT=0, PART_POS_NR=1, ASS_POS_NR=2. WallsCreateAs must be POLYGON_PLATE=1, BEAM_PROFILE=2. I still need to check each enum's declaration, and any other code that already uses these enums, against these numbers. The fall-through cases also have to survive as they are. Out-of-range cut sensitivity stays unmapped, and any prefix type other than 1 or 2, including 0, becomes TEXT.

For the data class, the StructuresField attribute keys ("vert_play_type", "vert_play_val", "splitCastUnit") stay the same. Stored attribute files and dialog bindings should therefore still bind, since they go by the attribute name, not the C# field name. I should still check whether any dialog or input file refers to the C# field names directly. I also need to search the whole project for other readers of the three old field names and rename them too, or the build breaks.

A test should build the context from data objects with each dialog index and check the resulting ints. Plays 0, 1 and 2 should give 1, 2 and 3. Distance types 0 and 1 should give 1 and 2. Cut sensitivities 0, 1 and 2 should give 1, 2 and 3, and a value like 5 should stay 5. Prefix types 0, 1, 2 and 3 should give 0, 1, 2 and 0. createWallsAs 0 and 1 should give 1 and 2. The test should also confirm that vertical play type, vertical play value and the split-only-cast-unit flag are copied from the renamed fields.